The cooling SEER/EER calculation is hard to read and fragile. The year-band index has an opaque name, `annee_`. The climate-zone test compares the enum's raw integer value against a magic 8. That test silently depends on enum ordering, and the comment describing it repeats the number. I want the code to say what it means and match the ventilation code's naming, with identical results.

Today the cooling routine picks a column of tab_SEER from the installation year: 0 before 2008, 1 up to 2014, 2 from 2015 on. It stores that column in a local named annee_. When SEER is not known, it chooses the row by casting zone_climatique to int and testing against 8: below 8 gives row 0 (hot zone), otherwise row 1 (cold). The annee_ == 0 check then decides whether EER equals SEER or 0.95 × SEER. None of this is wrong. But the 8 only means something if you know that H3 sits at that position in E_zone_climatique. The trailing underscore name also explains nothing.

I'll rename the local to annee_indice. That is the same name I'm giving the year index in Calcul_Paux in the ventilation code, where it replaces index1, so both places read alike. For the zone I'll compare enums directly against E_zone_climatique.H3 instead of casting. I keep the ordered comparison rather than listing hot zones one by one, because the table really is split at a boundary. This version follows the enum if it's ever reordered, assuming H3 stays the first cold-zone value. That assumption and H3 == 8 still need checking in the enum definition, so results stay the same.

The comment goes with it. Tests should pin SEER/EER for zones just before and at H3, and for years 2007, 2008, 2014 and 2015.